DragonShooter can only be played as a standalone Gamepack game. It has no arcade form, so the main arcade cannot offer it. It should be added as an arcade entry. The entry has one timed town level followed by an endless finish stretch of open grass. Because nothing in the game completes the level, the run should end when the timer expires and show game over, with no lives involved.

Right now Register builds the game once through Create(), which always makes a prefab named "DragonShooter", and registers only the Gamepack. The arcade needs a second prefab built from the same setup, so Create has to take the prefab name as a parameter. Keeping one builder is better than copying the setup into an arcade variant, because copies would drift apart. The arcade prefab also needs its own registry path, "Gamepacks/DragonShooter_Arcade", and an ArcadeData entry. I'm probably fine leaving pregameTransition and progression empty, but the other arcade entries still need a look to confirm.

For the level, I want a finish area that loops after param1 rooms. That means painting grass tiles into a FinishArea, putting a separator at the top, and setting it as levels[0].arcadeEnd. MainArcadeScene.Frame wraps the game in GeneralArcade with a single TOWN level on a timer. DragonShooter has no lives that fit the arcade's lives system, so startingLives is 0 and gameOverOnNoLives is false. Nothing in the game sets arcadeSuccessFinish, so the level only ends when the timer runs out, and that ending is game over. The test should hand DragonShooter to MainArcade, fly upward at full speed, wait past the timer, and then assert that gameOver is active and levelCompleteScreen is not.